The reflex decay graph's OffDuration returns the on duration. A decay test holds the stimulus on for its whole length, so no off duration exists. Reporting one is misleading. OffDuration should report nothing for decay graphs, and tests should cover this.

The decay view model's OffDuration getter reads onDurationProperty.Value, the same backing value that OnDuration uses. So every decay graph reports an off duration equal to its on duration. This looks like a copy-paste slip. A decay test has no off phase, so there is no correct value to read. One option is a separate off-duration property fed from the test data, but decay tests don't record that, so I'd only be inventing data. Returning null is the honest answer. The summary comment should also say that a decay test records none.

In the tests, the helper that builds decay results currently sets no OnDuration. I'll give it a Millisecond of 10000, so the on duration is known and distinct from the Timebase of 12000. The existing graphs test should then assert two things for every graph: OnDuration.Value is 10000 and OffDuration is null. Together these catch any return of the old aliasing. Any caller that reads OffDuration on decay graphs probably needs a check for null handling.